When a match is won before the local player has spawned, the win handlers in MP_GameManager throw, and the game-over flow is cut short. A win that arrives before spawning should still show the game-over result, reactivate the camera, and load the next map.

In both win paths of MP_GameManager, the team win and the FFA win by player ID, the code disables each network player and then calls moveController.DisablePlayer() unconditionally. If the local player hasn't spawned, moveController is probably null. That call then throws before gmRoomManager.GameOver runs and before SetCameraActive and LoadNewScene are invoked. The FFA path also logs winningPlayer.name, and that reference can be null too.

I'll guard each of these references with a null check instead of reordering the calls. That keeps the existing sequence for a spawned player and skips only the step that has nothing to act on. The related EnablePlayerControl guard on charSystem in the room manager follows the same idea. A test should send FFA_CheckForWin before any spawn. It should then assert that gameOver is set, the status reads "Defeat!", the next map loads after about five seconds, and no exceptions occur.